Purchase-order code such as GetLastPurchasePrice runs its database queries through a helper inside voucherlib, so polib depends on the voucher library just to read data. It should query through the shared application connection and return the same last-price results as before.

GetLastPurchasePrice calls voucherlib.Db.Table with a SELECT over ct77 joined to ph77. It filters on unit, item, an excluded stt_rec and status not in '0' or '*', and it passes @p0, @p1, @p2 as positional arguments. The only tie to voucherlib is that Db helper. The same pattern appears in solib, Processlib and the lookup form code, so voucherlib has become a general data-access layer by accident. I want every caller to use Public.cn.Query from FA.Global instead. It takes the same SQL text and argument list and returns a DataTable, so the query and the row handling afterwards stay as they are. Here that means importing FA.Global and swapping the call.

I don't want to re-export Db from somewhere else, because that keeps the accidental layer alive. Voucherlib probably stops exposing its Db helper once all callers have moved, so the other libraries change alongside this one. The main risk is parameter binding. Query has to number @p0, @p1, @p2 the same way Db did, including a repeated placeholder. A test should check that, for a known unit and item, the function still picks the same prior voucher's price, currency, date and number, and still skips the current stt_rec and vouchers whose status is '0' or '*'.